Every captured camera frame is copied before it goes into the frame ring buffer, even though the frame data object already belongs to the capture task alone. This extra copy costs memory and time on each frame. Frames should go into the buffer without being duplicated, with recording behaviour unchanged.

In both the cycle/trigger path and the trigger-offset path, the capture task fills its own imagedata with the new mat and a timestamp, then calls Image_FrameBuff.fnPokeMemBuff(imagedata.Clone()). The comment already says imagedata belongs to this task, so concurrent tasks cannot overwrite it. That makes the clone pure overhead, probably a deep copy of the Mat on every frame. I'll hand imagedata itself to fnPokeMemBuff and reword the comment so it says the object goes in as it is.

This only holds if nothing touches imagedata after it is pushed. I still need to check that it is created fresh per task or per frame and not reused across loop iterations. If it is reused, the next frame would overwrite an entry already in the buffer. I also need to check that fnPokeMemBuff and the snapshot code (Image_fnSnapShot) don't dispose or mutate entries in ways the clone used to hide. A test should push several frames and confirm that each buffered entry keeps its own image and dt.